The helper now inserts dictated text only by pasting, yet the dictation tests still drive a second route that writes directly into a captured field. Every case runs twice, and the paste runs have to pass a dummy target they never use. What is wanted is a suite that exercises the paste route the helper actually uses, with no coverage left for the direct route. The voice-input toggle also has no coverage. That flow is: press to start, press again to stop recording while keeping the session, ignore a late "recording" report for that request, and after a cancel start fresh. This is easy to break silently, so it needs a test.

Right now the test harness implements `IDictationInsertionPort<Field>` and takes a `viaPaste` flag. With `false` it builds a `DictationInsertionCoordinator<Field>`, calls `CaptureStopTarget("d1")`, and answers the field questions: captured or not, eligible, selection unchanged, value still "ab". With `true` it builds a `DictationPasteCoordinator` whose dispatch delegate calls `DispatchDirect` with `null!` as the target. That null-forgiving target is the clearest sign the harness is shaped around a route the paste path does not have. Every theory except the insert-refusal one carries a bool column, and half the rows describe direct-write behaviour such as `uncertain:cancelled_after_direct_write` and the four field-state cases.

Since the helper joins only the paste coordinator, I want the harness to hold exactly that. It gets a parameterless constructor, a private `Dispatch(text, canStartMutation, canObserveResult)` that records the write, runs `During`, then returns `Outcome`. `Discard` and `Clear` forward to `paste.Discard("d1")` and `paste.Clear()`. I considered keeping both coordinators under test and only cleaning up the null target. But testing a route the helper never takes just pins behaviour nobody relies on, and it makes every case read as if both matter equally. So the `Field` class and the field-state rows go.

The paste-path contract stays as it is today. A single perform writes the text once and reports `inserted:`. A duplicate yields `failed:duplicate_request`, a late perform `failed:perform_expired`, and a cancelled request `no_destination:` with nothing written. Discarding or clearing during dispatch yields `uncertain:cancelled_after_paste_dispatch`. A throwing dispatch yields `failed:paste_dispatch_failed`, and running past the deadline reports nothing. The mutation-window test keeps its steps at 600, 300 and 0 and expects `(true,true)`, `(false,true)`, `(false,false)`. That is the key guarantee: a mutation may start only while its result can still be observed. I also take the `issued_at` null row out of the refusal theory. I should check what `Decode` now does with a missing `issued_at` rather than assume it.

The second need is the voice-input toggle. Its logic lives in the flow `ToggleVoiceInput` drives, where it is hard to test. I'll give it a small lifecycle object with `Start`, `FinalizeSession`, `Cancel`, `IsActive` and `IsRecording`. I'll pair it with a pure HUD predicate that decides whether a "recording" state for a request id should be ignored, given the session flags.

The test should walk the real sequence. The first `Start` returns true and the second returns false, because the second press stops rather than restarts. While recording, a recording report for the same id is not ignored. After `FinalizeSession`, a report for the same id is ignored, since a late "recording" must not reopen the HUD, but a different id is not. `Cancel` returns true once and false the second time. After a cancel nothing is ignored, and `Start` succeeds again.

Callers of the direct-insertion coordinator and its port probably need removing or checking elsewhere, and the toggle code has to go through the new lifecycle so the test reflects real behaviour. Other suites are being trimmed in the same pass, including the hotkey gate, the draft-review gate and the WeChat geometry tests. So I'll make sure the build has no lingering references to types that disappear.